The daily-reward test sends an armor reward with armo_id 1 and then checks that the avatar holds four pieces of armor 1. Id 1 probably doesn't fit the fixture, so the test isn't a reliable check of armor rewards. The armor reward and its assertion should point at a suitable armor id.

The test finds the current user, then sends two consume_reward messages. The first is a consumable reward of type 2 with cons_id 4. The second is an armor reward of type 3 with armo_id 1. After Engine.Run(3), it checks that consumable 4 is in the avatar's Consumables. It also checks that exactly four entries in ArmorPieces have ArmorId 1. Armor id 1 is probably a poor choice for this setup. It may be absent from the test data, or the avatar may already have pieces of it, so the count doesn't isolate what the reward granted. I'm inferring this and still need to confirm it against the fixture data.

The fix is to use id 4 in both the armo_id payload and the Count predicate, since they have to agree. I'm not touching the consumable half, and the expected count of 4 stays as it is. The test should confirm that a type 3 reward for armor 4 results in exactly four matching armor pieces on the current avatar.